The plain data classes for the project file, system info and print job have generic names (ProjectFile, SystemInfo, PrintJob) that read like domain objects and are easy to confuse with similarly named concepts. Rename them so their role as data records or entries is clear, with all callers, including the JSON machine reader, updated to match.

JsonMachineReader reads the file text and deserializes it into a ProjectFile with JsonSerializer. It fails with result false if that comes back null, and ToMachine then builds a DLP Machine from the object. ProjectFile is a plain record with no initialization, so the name hides that it is only the JSON shape. SystemInfo and PrintJob have the same problem. The rename touches all three types together, so this reader has to switch to ProjectFileRecord in both the Deserialize call and the ToMachine signature. AnycubicZipJob and SupportExporter follow the other two renames.

Renaming the types is enough. Member names don't change, so JSON binding should stay the same. I should still check that no serializer options or attributes key on the type name. A test should deserialize a sample project file and confirm ToMachine gives the same machine as before. It should also keep covering the null-result path and the throw on an empty material or slice list.